When a build has no online documentation on the service, the menu's Documentation item only tries to open an interactive URL. Nothing useful happens for the user. The item should fall back to the in-app documentation page in that case, so users can always reach documentation. This behaviour needs a regression test.

Today the Documentation menu item's Execute builds a tag from GlobalsRegistry.VersionName with the year and "inmemory" parts stripped, then calls InteractiveContentHelper.OpenInteractiveUrl("Documentation" + tag) without any check. When the service has no entry for that tag, the user gets nothing. I check first with CanOpenInteractiveUrl. If that fails, I set the parent page's Condition to "documentation" and call form.Pages.Next(true), so the page graph carries the user to DocumentationPage. I use the graph rather than jumping straight to a page so that the wizard's navigation and history stay consistent. I still need to confirm that the menu page's graph has a "documentation" transition.

For the test, I open a MainForm and move to MenuPage through the wizard's own GotoPage, using the new PageGraphTests helper. I then run the item and assert that CurrentPage is Accelerator.Pages.DocumentationPage. Any message box may block, so the test runs inside RunClosingMessageBoxes. I make that helper internal so this test and other test classes can reuse it. The test depends on the test service having no documentation link for this build.